When a VM is reconstructed and has no system disk, profile preparation treats the missing system disk as an error, so the reconstruct fails. For a real reconstruct this case should be accepted, while ordinary creation and other request types keep reporting it as an error.

Today the base part builds its maximum profile by calling new PrepareMachineProfile(groupProfile, targetVM, this). The profile builder cannot tell whether it is preparing a fresh machine or rebuilding an existing one, so it probably applies the creation rule that a system disk is mandatory. For a reconstruct, the machine may legitimately have no system disk, and that rule wrongly rejects it. I could have the builder inspect the part's type, but that ties it to the part hierarchy. Instead I'll add a protected virtual IsReconstruct property on the base that returns false and pass it into the profile constructor. The reconstruct part then overrides it to return true only when requestType is ReconstructRequestType.Reconstruct. Other request types on that part still get the strict check.

PrepareMachineProfile needs a new constructor parameter, and the system-disk check inside it has to honour the flag. Any other callers of that constructor still need a look so they keep compiling and keep the strict behaviour. A test should pin three cases: reconstruct with no system disk does not fail, normal creation with no system disk still fails, and a non-Reconstruct request type on the reconstruct part still fails.